The header and connector calculations compare several document settings against enumerations that belong to other things. The origin setting is checked against an inch-system value. The pin show type is checked against pin-type values, and each pin's iShow is set from hole-type values. Mount style and USB body style go through their own separate enums. This makes the logic hard to read and easy to break if any of those enums change. The header code should compare each setting against the values defined for that setting, with the same origin, pin-visibility, naming and description results as before.

Right now the header calculation picks its values from enums that do not match the fields they are compared with. `ThisDoc.Proc.Setting.Origin` is tested against `INCH_SYS.CENTER_ORIGIN` to decide whether `LandPatrn.OriginOffset` is zeroed. `ThisDoc.Comp.Pins.ShowType` is tested against `PIN_TYPE.NO_PATTERN`, `PIN_TYPE.SILK_SCREEN` and `PIN_TYPE.BOTH_PAD`. Each pin's `iShow` is then filled with `HOLE_TYPE.NON_PLATE`, `HOLE_TYPE.PAD` or `HOLE_TYPE.NON_PLATE_BY_PAD`. The naming code uses a `MOUNTSTYLE` enum for `MountStyle` and `BODY_STYLE_TYPE.TYPEA` for the USB body. These comparisons work only because the underlying integers happen to line up, and a reader can't tell what is meant.

The sibling files in this project are already moving the same way. The description builder uses `MountStyle.Vert` and `MountStyle.RtAngle`. The assembly code uses `AsyMapTo` and `MountStyle.Vert`. The axial module uses `LeadShp`, `HoleShape`, `Fit` and `PolOrient`. So I should use the same vocabulary here: `Origin.Centroid` for the origin check, and `MountStyle.RtAngle` / `MountStyle.Vert` for RJ and HDR/SHDR naming. For pin visibility, `ShowType.Show`, `ShowType.Delete` and `ShowType.Hide` cover both the group-level switch and the per-pin `iShow`. Using one enum for both reads naturally: a shown pin gets `Show`, and a hidden pin gets `Delete` or `Hide` according to the group mode. For the USB body style, the description code already compares `BodyStyle` against 0, so I'll do the same for the name and keep the two consistent. I could add a dedicated USB body enum instead, but nothing else in these files uses one.

The main risk is a silent change in behaviour if the new enum values don't match the old integers. I need to check that `ShowType.Show` equals the old `PIN_TYPE.NO_PATTERN`, `Delete` equals `SILK_SCREEN`, and `Hide` equals `BOTH_PAD`. The same goes for the `iShow` values that downstream drawing code probably reads. `Origin.Centroid` must match what the settings UI stores for a centre origin. `MountStyle.Vert` and `RtAngle` must match what the forms save. If any of these differ, saved documents would load with a different meaning. That needs a look before I rely on the rename.

The branch logic itself stays put. In the `Delete` mode a hidden pin loses its name and its hole size and plating. In the `Hide` mode a hidden pin keeps its name but still loses its hole. Shown pins increment `SigTtl` in both modes. The nearby comment still mentions the BOTH_PAD case by its old name, so I should reword it to say `Hide` to avoid confusion. RJ and USB naming still read `ThisDoc` while HDR reads `CurrentDoc`. I'm not touching that here.

Other places in the project probably still compare against `PIN_TYPE`, `HOLE_TYPE`, `INCH_SYS` or `MOUNTSTYLE`. Anything that reads `LandPatrn.Pins(I).iShow`, such as pattern drawing or export, especially needs a look so it interprets the `ShowType` values the same way. The settings and component forms that write `Origin`, `ShowType` and `MountStyle` should also be checked.

Tests should pin down several outputs:
- A centroid origin gives a zero `OriginOffset`.
- A show-all pin mode marks every pin shown.
- In `Delete` mode, hidden pins get `iShow = Delete`, no name and no hole, and `SigTtl` counts only shown pins.
- In `Hide` mode, hidden pins keep their name and get `iShow = Hide`.
- RJ names end in "RA" for right angle and "V" otherwise.
- HDR names start with the prefix plus "V" for vertical and "RA" otherwise.
- The height term follows the vertical/SHDR rule.
- USB names get "A" when `BodyStyle` is 0 and "B" otherwise.